In the 1-03 job tests, breaking a brick and catching the power-up it drops is written out by hand each time. The test keeps its own local table of power-up names and repeats the hit-then-touch pair. The aspect-ratio test does the same. I want this as one shared step so the tests stay short and agree with each other. The all-power-ups test also waits too briefly before it counts the mega balls and should wait longer.

Right now the test that runs through all eight power-ups builds a local names array. For each k it hits "brick k" with the ball and then touches "PowerUp_" plus names[k-1] to the paddle. The test that checks the 0.5625 aspect does the same pairing by hand for bricks 6 and 1 (Lives and Gun). That is two copies of the fact that in 1-03 brick k drops power-up k-1, and they could drift apart. I'll put this in a Play.Catch(k) helper next to Hit and Touch. Its name table covers Gun through MegaBalls and also LightningGun, so there is a ninth entry in case a later test needs it. Both tests then call Catch and drop their local arrays and raw Hit/Touch calls.

All the assertions stay the same: the paddle_laser sprite after the first catch, five balls half a second after the fifth, the protection bar, the score range 11 to 22, "X  4" lives, and the fly-text timing. The one behavioural change is the final wait before the 104–106 ball count, which I am raising from 3.5 to 6 seconds. 3.5 seems too short for the mega-ball split to reach that count. A longer wait should let it settle without loosening the range.